The store view's pack-version button handlers have misspelled, inconsistent names. BtnApck_Click and BtnBpck_Click don't match the buttons they serve, btnAPack and btnBPack. That makes them hard to search for and easy to mistype. The handlers should be named after their buttons, and every caller should still work. Behaviour must not change.

In the constructor, the store view looks up the btnAPack and btnBPack buttons and wires their Click events to BtnApck_Click and BtnBpck_Click. Those handlers set OpacityAPack and OpacityBPack on StoreViewModel.Instance, and the following logic picks the pack version. The abbreviated "pck" spelling doesn't match the control names or the view-model properties, so anyone grepping for "APack" finds the button and the opacity properties but misses the handlers. I'll rename the two handlers to BtnAPack_Click and BtnBPack_Click and update the two Click subscriptions. I'm renaming the methods rather than the controls because the controls already agree with the view model's naming.

The handlers are public, and another view calls them directly after scrolling to an item. It calls the A handler when the SKU ends in "A" and the B handler when it ends in "B", passing null for both sender and args. Those call sites have to change at the same time or the build breaks. I also need to search the project, including any XAML event attributes, for other references to the old names. Nothing else changes, and the null-argument calls keep working as before. No new test is needed beyond a successful build. A check that selecting an "A" or "B" SKU switches the pack opacities would confirm the wiring survived.